In the data process settings screen, changing only a job's time of day does not get saved. The config file keeps the old ExecutionTime unless some other field on that line also changed. Editing only the time should write the new time, as any other edit does.

Today the TimeOfDay setter on ConfigFileEntry writes straight into the _executionTime field. Its own comment admits that this skips _isChanged. The time picker in frmDataProcessSettings goes through TimeOfDay, so UpdateToConfiguration probably sees an unchanged entry and leaves the XML node alone. I would rather route the setter through the ExecutionTime property than set _isChanged by hand in the setter. Then the time has a single write path, and whatever change tracking ExecutionTime does applies here too. The format stays "HH:mm:ss". It is worth checking that ExecutionTime's setter really does mark the entry as changed.

The test builds an entry from an existing node and sets only TimeOfDay to 03:30. It then asserts that UpdateToConfiguration returns true and that the node's ExecutionTime attribute reads "03:30:00". That pins down both the flag and the written value.